Several ways of getting back to the main menu leave things in a bad state. After quitting from the pause menu or the game-over screen, the game board stays active behind the menu. Backing out of the tutorial, or escaping past the splash screen, leaves the menu without its music, or plays it inconsistently. And if an email registration reply arrives after the player has left the mail screen, it pulls them back to the menu from wherever they went, even mid-game.

Today quitGame and quitGameOver log their analytics event, call mMenu.MainMenu(), show the main menu screen and show the premium banner. Nothing turns off mGame.mGameParent, so the game objects stay live under the menu. I'll deactivate mGameParent in both quit paths. The tests should assert that mGameParent.activeSelf is false after "Escape, quitGame" and after "quitGameOver".

The tutorial-exit handler just before skipTutorial shows the main menu, calls MainMenu() and plays the click sound, but it never starts menu music. I'll add PlayMenuMusic() there. In the escape handling, the splash branch calls the generic mainMenu(). I'll route it through mainMenuAfterSplash() instead, which is probably the path the splash normally finishes through. A test can check that escaping to the menu prints exactly one "[screen] MainMenuScreen" and exactly one "[audio] MenuMusic" after running a few seconds, so the music isn't started twice. Escaping out of the tutorial should print "[audio] MenuMusic".

sendMailRequest yields on the WWW and, on success, clears mMailTextBox and calls quitMail() with no condition. The reply is asynchronous, so the player may already have pressed quitMail and started classic mode by then, and quitMail() would yank them to the menu. I'll still show the alert and clear the field, but only call quitMail() when mCurrentScreen is still mMailScreen. I'll update the comment to match. The test sends mail, quits and starts classic play before the reply, runs until the "[alert] Thank you" line, and then expects GameScreen to still be shown.